An expansion module's settings lose data for most analog input channels. Saving to XML keeps only the first four inputs, drops each channel's fixed flag, and writes every sample value as 1000. The binary load also reads just four inputs, and comparing two modules ignores differences on any later channel. Separately, creating or disposing a module that has no group, such as a clone, throws. I want every input channel and its fixed flag and sample value to survive a save and reload in both formats. Older four-channel XML files must still load. Clones must work.

Right now the XML load and save for inputs are written out by hand for channels one to four, using element names numbered 1 to 4. Any channel past the fourth is never written and never read. IsFixed is not persisted at all. SampleValue1 to SampleValue4 are written as the literal text "1000" and never read back. The binary load hardcodes ipparams_count = 4 and subtracts fixed byte counts from keyLength: 4 for the enable flags, and 32 each for the mode/sample indexes and the ranges. The comparison loop also stops at 4. The array itself is paraAIs, so its Length is the real channel count, and all of these places should use it.

The save side's keyLen is the constant 127, which matches 43 + 21 × 4. That is 9 bytes before the channels, 34 after, and 21 per channel, plus a loop that already adds each channel's SampleValue string length over all of paraAIs. Once the reader consumes every channel, I replace the constant with 43 + 21 × paraAIs.Length so the prefix agrees with what is read. The subtractions in the reader become ipparams_count and 8 × ipparams_count. I still need to check the binary write path to confirm it really emits every channel in the order the reader expects. The new comments rely on that.

For XML, I could keep the hand-written lines and add more for the extra channels. A loop over paraAIs that builds the names as prefix plus i + 1 is shorter and cannot drift from the array length, and it keeps the old names for channels 1 to 4. On load, a channel whose IP_Channel_CB_Enabled element is missing is skipped, so an old four-channel file leaves later channels at their current values. IP_Fixed and SampleValue are read only if present, because older files lack IP_Fixed. The mode, sample-time and range elements are still required once the enabled element exists, as before. Values keep going through the channel setters with no clamping.

Clones are the other problem. The constructor subscribes to Parent.Parent.PropertyChanged unconditionally, and the comment states Parent and its parent must be non-null. A module with no group has no device to follow, so that throws. I guard the subscription with a null check on Parent?.Parent. Dispose gets the same guard, so it does not throw on the unsubscribe. The unsubscribe still has to run before the parent field is cleared, since Parent reads it. I am also making AO_IsModeEnabled public; a caller outside this class probably needs to read it, and I should confirm which one.

Other model classes around this one have empty XML Load/Save bodies that need filling in the same spirit: filter settings, AIO channel params, net params. Each should tolerate missing elements and keep current values. In the filter class's Compare, the filter-time branch indexes FILTERTIMES with filterModeIndex, which looks wrong and needs a look there.

Tests should save a module whose channels past the fourth carry distinct IsEnabled, IsFixed, ModeIndex, SampleNumberIndex, SampleValue and range values. Reloading from XML should reproduce them. Loading an XML file with only channels 1 to 4 should leave channel five onward unchanged. A binary round trip should restore all channels, with keyLength landing exactly so that nothing useful is skipped and nothing extra is consumed. A clone with no group should construct and dispose without an exception. Compare should report a difference that exists only on a channel beyond the fourth.